The interface data provider is cluttered with explicit casts. Almost every check on a line's type data is written as ((ITypeData)line.TypeData).IsArray, and the member path lookup in GetIndicesString casts member to IMemberBase. These casts add noise to conditions that are already dense, such as the structural-versus-value branch with its DTL exception, and that makes the logic harder to read and review. I want these accesses written directly, with exactly the same behaviour in attribute and value handling, so the class is easier to maintain.

Right now the provider reaches the type metadata of a line by first casting line.TypeData to ITypeData and then reading IsExternalType, OperandType or IsArray. It does this in AddUserDefinedAttributes, in the branch that sends a line down the structural route (children present and not DTL, or an array), in the walk up through parent lines looking for an array ancestor, in the keyByIndices computation, and when it picks StructuralView or DataView for attribute lookup. GetIndicesString also casts an IMember to IMemberBase just to read MemberID.IndicesNoClone. Each cast only exposes members that the declared type should already make reachable, so they add punctuation without changing meaning.

I plan to drop the casts at these member accesses and read the properties straight off line.TypeData, parent.TypeData and member.MemberID. Before that I need to confirm that the declared type of ILine.TypeData exposes IsExternalType, OperandType and IsArray, and that IMember exposes MemberID, either on the interface itself or through inheritance. If any of these is only an explicit interface implementation, removing the cast breaks the build. If a class member with the same name hides the interface one, removing it could quietly bind to a different property. I also need to check that the compiler resolves each name to the intended property and that nothing in the hierarchy makes the name ambiguous.

I am leaving the cast in the argument to TypeDataUtilities.IsElementary((ITypeData)line.TypeData). There the cast selects a parameter type, possibly among overloads, and is not just a member access. Removing it could change which overload is chosen or fail to compile, and that is a different question from this cleanup. The operator precedence in the structural-route condition has to stay as it is: the children-and-not-DTL test is one group, ORed with IsArray. The parent walk still uses "as ILine" and stops at the first non-line parent.

No behaviour should change, so I don't need a new test. The existing coverage of user-defined attributes and start values should pin down that the code still compiles and that results are identical. That means external types still short-circuit, DTL with children is still treated as a single value, arrays and their descendants take the structural path, elementary arrays still key by index text, and an array member without indices still throws.